The file-import ActiveX control reports to its host, through IObjectSafety, that it accepts untrusted callers and untrusted data. It does not meet that: it opens any local file path it is handed. It also quietly accepts any later request to switch those options on. The control should report that it supports neither option and should reject such requests. Separately, the hidden form used to parse spreadsheet files is never released.

Right now GetInterfaceSafetyOptions fills both pdwSupportedOptions and pdwEnabledOptions with 3, the comment's INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. SetInterfaceSafetyOptions returns 0 whatever the host asks for. Because of this, a scripting host treats the control as fine to drive from page script, yet the control reads whatever FilePathName it receives. I will report 0 for both outputs. In SetInterfaceSafetyOptions I return S_OK only when the request turns nothing on, meaning dwOptionSetMask & dwEnabledOptions is zero. Anything else gets E_FAIL (0x80004005, written with unchecked). I considered removing IObjectSafety altogether, but keeping it and reporting honestly gives hosts a clear answer, and it matches the same adjustment in the SQL-running control. A test should cover three cases. The Get call returns zeros. Set with a zero mask, or with mask bits but no enabled bits, returns 0. Set with the caller or data bit both masked and enabled returns E_FAIL.

While working in the Excel branch, I noticed that the FileImporterForm created inside the try, which hosts axIAG, is never disposed, so the embedded grid control probably lingers after every import. I will declare table outside the try, set it to null first, and dispose it in a finally when it is non-null. That covers the case where construction itself throws. The existing catch and ibExcelParseError handling stay the same. It is worth checking whether any other caller also relies on the form staying alive afterwards.